When the hosting client generates a server file name from a malformed, relative or missing source URL, it throws an exception instead of failing gracefully. A bad URL should instead be reported through the client's usual error reporting and produce no file name, so callers can handle it normally.

The method first calls Set_No_Error and then builds the URI with new Uri(SourceURL). That constructor never returns null. It throws UriFormatException for malformed or relative strings, and it throws an argument exception for null. So the existing `uri == null` guard is dead code, and a bad SourceURL escapes as an exception rather than a reported error. I'll switch to Uri.TryCreate with UriKind.Absolute. It leaves uri null for malformed, relative or null input, which makes the null check meaningful again. Wrapping the constructor in try/catch would also work but is clumsier.

Inside that branch I'll report the failure through Hosting_Client_Error, using the E_Hosting_Client_Error_Mode.RALVORIA_Hosting_GenereteServerFileName mode and the Polish message about failing to generate the server file name, before returning null. Without that, the caller gets null while the error state still says "no error". Tests should cover a null, a relative and a malformed SourceURL: each should return null with the error set and no exception. A valid absolute URL should still reach ValidateServerFileName with the file name taken from AbsolutePath.